When the alchemic pot is reset to its "off" look, the children of the off-pot get tinted wrongly. Their names are checked on the "on" pot and their tint comes from the "on" pot's colour, not the off-pot's own colour. When the two pots are separate objects with different children, the reset can fail outright, or leave soot and similar parts glowing in the lit colour. The off-pot's children other than the censer and shadow should take the off-pot's own colour, with full alpha. The test scene should cover separate on and off pots so this cannot hide again.

In AlchemicControl, the block that restores the unlit pot first resets alchPotOff's material colour to full alpha. It then loops over alchPotOff's children. Inside the loop, the child-name check mixes two objects. It asks whether alchPotOff's child i is not "Censer", and whether alchPotOn's child i is not "GenericShadow". The tint it then applies with SetColor("_TintColor", …) takes its colour from alchPotOn.renderer.material.color. So the loop walks one pot's children but filters and colours them using the other pot.

That mismatch is the whole bug, and it probably comes from copying the matching block for the lit pot. There are two bad results. alchPotOn may have fewer children than alchPotOff, and in the new test scene it has none. Then GetChild(i) on it is probably out of range, and the reset throws. Even when the index is valid, the shadow filter looks at the wrong object, so the off-pot's own shadow child may be tinted. Every tinted child of the off-pot also picks up the lit colour. The intent is plain from the loop bounds and from the target of SetColor: the loop is about alchPotOff alone. So the fix is to use alchPotOff for both name checks and for the colour source.

I could read the colour once before the loop, since it is the same for every child. But col is already set from alchPotOff just above, and keeping the per-child read matches the shape of the code around it. The change stays a simple correction of the object reference, not a restructure. I won't touch the Censer and GenericShadow exclusions themselves. They stay as they are, now applied to the right object.

The existing test hid the problem. It bound alchPotOff, alchPotOn and alchResult all to @Pot, so both references pointed at the same object and the bug could not show. The scene needs a separate PotOn object with a clearly different colour, green at rgba(0,1,0,1). Pot gets a distinct brown, rgba(0.4,0.3,0.2,1). alchPotOn is rebound to @PotOn. Pot also needs a child, Soot, with its own MeshRenderer, so the loop has something to tint. PotOn deliberately has no children, which also covers the index case.

For the assertion, I read Soot's "_TintColor" right after the first few frames, before any input. I expect it to be the brown off-pot colour at alpha 1, printed as RGBA(0.400, 0.300, 0.200, 1.000). This assumes the reset runs during those first frames. If it does not, the read would show the material's default instead, so I should confirm when this block first executes. With the old code the read would either never happen because of the exception, or return green.

The rest of the expected output stays the same: the leak message, the empty holder, the success message, Alchemic1, the solved flag and the released pause control. That confirms the puzzle flow still works now that the lit pot is a separate object. The lit-pot branch elsewhere in AlchemicControl probably has the same kind of code and deserves a look for the mirror-image mistake.